When a message folder or search has no results, the grid loader queries for page 1, finds zero items, decides it is "past the last page", and then fetches page 1 again. The same check exists in several grids. Empty lists should cost one query, not two.

After the first fetch, the code compares the requested page against Math.Ceiling(ItemCount / PageSize). If the requested page is greater, it refetches page 1, because the grid will reset to the first page anyway. With an ItemCount of 0 the ceiling is 0, so even a request for page 1 passes the test. That triggers a second identical GetUserMsgDt or GetApprovalMsgDt call and returns the same empty table.

I will make the refetch depend on the requested page also being greater than 1. That skips only the case where the page already fetched is page 1. I prefer this to clamping the page count to a minimum of 1, because it keeps the intent plain and leaves the arithmetic alone. The same pattern, with pageNum, pageIndex or currentPageIndex, appears in the Outlook message grid and in the user, Outlook and admin search pages. All of them need the same guard and the same updated comment.

A test should pin down three cases. An empty result on page 1 makes exactly one retrieval call. A page beyond the last page with a non-zero item count still refetches page 1. A page within range never refetches.